The main window's licence status no longer builds against the licence state list. The view model still refers to states by older names (Trial, Blocked, BiThuHoi, Unverified) that the enum does not declare; it uses the Vietnamese names. I want the main window to map every state it cares about to the right level and short text again, under the names the enum actually uses. The one-time "cannot render" message must still appear when the plan runs out or the machine is removed. Without this the app does not compile, and the status line cannot be trusted.

The refresh method in MainViewModel reads LicenseSession.Current and turns session.State into a pair of status level and short text with a switch. Before it overwrites LicenseLevel, it works out wasSilent: whether the last refresh already showed the error level and the state is still GoiHet or BiThuHoi. After rebuilding reminders, it calls Say with session.WhyNoRender() only on entering one of those two states, so a heartbeat refresh does not repeat the message. The switch and both checks name LicenseState.Trial, Blocked, BiThuHoi and Unverified. None of those exist in the enum, which declares ChuaDangNhap, ChuaCoGoi, MayDaGo, HoatDong, NgoaiTuyen, HetNgoaiTuyen, HetHan, BiThay and BiKhoa, and now also GoiHet, GoiHetFree, Unknown, VerifyFailed and AttemptsExceeded.

The fix is to point each arm at the matching declared member, not to add English aliases to the enum. The enum's own comment says callers use the names as they stand, and the start screen is being moved the same way, from SignedOut and Unactivated to ChuaDangNhap and ChuaCoGoi. The mapping I use is: Trial becomes HoatDong (ready level, plan name, bullet and days), Blocked becomes BiKhoa (warn level), BiThuHoi becomes MayDaGo (error), and Unverified becomes HetNgoaiTuyen (error). HetHan, GoiHet, GoiHetFree and ChuaCoGoi keep their arms. The AppText helpers stay as they are, including LicenseShortBiThuHoi and LicenseShortUnverified. Only the state names change, so the text the user reads for each state stays the same.

The no-render logic has to follow the same rename in both places. If wasSilent and the later Say condition used different state sets, the message would either repeat on every heartbeat or never appear. I also update the two comments so they name MayDaGo. Any state with no arm, such as ChuaDangNhap, NgoaiTuyen, BiThay, Unknown, VerifyFailed or AttemptsExceeded, still falls to the default arm with the error level and the "working" text. I leave that as it is here. Whether NgoaiTuyen deserves its own wording probably needs a separate look.

Other view models are being aligned at the same time, for example channel Ten becoming Name and the step keys in StartViewModel. Those are separate edits. I still need to check the rest of the project for any other remaining use of the old state names.

A test should pin the switch: set each declared state on the session and check the level and short text, especially HoatDong, BiKhoa, MayDaGo and HetNgoaiTuyen. It should also cover the message: moving into GoiHet or MayDaGo calls Say once, a second refresh in the same state does not, and leaving the state and coming back says it again.